On the update page, the label meant for the program's path never shows its caption. The language-selection label shows the path caption ("Program's Path:" in English, "Percorso::" in Italian) in place of its own prompt. Each label should carry its own text in both languages, so users can tell the language list from the path field.

In each language branch, the localisation routine for frmUpdate sets Label1's text twice. The first call gives it the language prompt. The next call overwrites it with the path caption. Label3, which sits beside the path box, is never given text at all. This is a copy-paste slip: the second lookup should target Label3. The fix is to change that control name in both the English and the Italian branches. I'm keeping the existing Controls.Find pattern rather than reworking how captions are assigned. The odd double colon in "Percorso::" is not part of this fix, so I'm leaving it alone.

A test should open the update page after the setup step. It should assert that Label1 reads "Select a language for the program:" and Label3 reads "Program's Path:". Checking both together catches the overwrite coming back. If Italian coverage is easy to add, the same check should run there too.